Two tests for inserting a drawing file through the insert-block dialog each carry the same block of dialog-driving code. It selects the file option, types the file name, sets the insertion point to 5,5 and presses OK. When the dialog's control names or the steps change, both copies have to be edited by hand and can drift apart. I want that dialog interaction written once and shared by both tests. The tests should keep checking exactly what they check now. The stray whitespace-only line between the two tests should also go.

Right now two test methods build an identical anonymous `Action` before calling `s.Type("insertblockdialog", work)`. They are `InsertDialogWithAFileInsertsItsDrawingAsABlock` and `ABlockWrittenWithItsFileNameTypedIsInsertedFromTheFileAtItsBasePoint`. Each delegate finds the single open `InsertBlockDialog` in `Application.OpenForms`. Through `SimpleCadSession.Field` it reaches the private controls: it checks `rBlockFile2`, puts the file path into `comboBox1`, writes "5" into `txtInsX` and `txtInsY`, and clicks `bOK`. The only thing that differs between the two copies is the captured `file` variable. Nothing about behaviour is wrong. The problem is duplication of fragile, name-based reflection into a form, which is exactly the kind of code that breaks when the dialog is reworked.

I'll pull the delegate into a static helper on the test class. It takes the file path and returns an `Action`, and both call sites pass its result straight into `s.Type`. Returning a delegate rather than doing the work inline fits how `Type` is used. `Type` seems to run the action once the dialog is up, probably from a callback while the command is modal, so the helper only builds the work. `Type` still decides when it runs. Capturing `file` as a parameter fixes its value when the helper is called rather than keeping the late binding the lambdas had, but the value never changes in either test anyway.

I considered giving the helper x and y parameters. Both tests use 5,5, and their assertions depend on it: the second test expects a bounding-box minimum x of 3.0, coming from the base point 2,0 landing at 5,5. So I'll fix the point in the helper, name it accordingly, and document it in a summary comment. The name then says what the dialog will be told, and a reader of either test sees the 5,5 without opening the helper. If a later test needs another point, I can widen it then.

Nothing outside the test file needs to change for this. The same spirit of deduplication applies to the figure classes' INS osnap code, which moves into a shared protected `InsertionOsnap` on the base figure. That is a separate cleanup and does not touch these tests. I'll also drop the lone whitespace-only line sitting after the first test's closing brace.

As for verification, no new assertions are needed, since this is behaviour-preserving. Both tests must still pass unchanged. The first still asserts that `Unanswered` is 0, that exactly one `vdInsert` exists, and that its block name is the file name without extension. The second still asserts the bounding-box position after `writeblock` and re-insertion. If either fails after the refactor, the helper has diverged from the inline code, most likely in a control name or the order of setting the radio button before the combo text.